Several text and syntax helpers in SyntaxNodeUtils (GetIndexNumberAsString, SearchSubWord, SplitSubWord, GetNameParts and IsCalleeMethodAnyOf) can only be called as plain static methods with the class name in front. In the analyzer code that chains through names, strings and invocation nodes, this reads badly. I want each of them callable directly on its value, for example name.GetNameParts() or invocation.IsCalleeMethodAnyOf(model, methods), and existing static calls should keep working. The file should also compile from its own using directives, without depending on namespaces being imported somewhere else.

Right now these helpers are ordinary public static members of the static partial class SyntaxNodeUtils. GetIndexNumberAsString maps 1 to 10 to ordinal words and returns other numbers as a string. SearchSubWord and SplitSubWord work on a source string. GetNameParts splits an identifier into word parts. IsCalleeMethodAnyOf checks an invocation against a list of (Type, string) pairs. Each one's first parameter is the natural receiver, so it makes sense to turn them into extension methods by adding `this` to that parameter. The alternative is to wrap them in a second static class of thin forwarders. That would duplicate every signature and leave two names for the same thing. SyntaxNodeUtils is already a static class, so I can mark the parameters in place; I should still confirm it is not nested, because extension methods have to live in a top-level class.

The file uses List, Type, LINQ and probably CancellationToken. I will add explicit usings for System, System.Collections.Generic, System.Linq and System.Threading so it does not depend on implicit or global usings. Whether those are present for every project that compiles this file still needs a check.

A few edge cases. IsCalleeMethodAnyOf already uses node?.Expression, so a null receiver keeps working when it is called as an extension. Adding an extension on int and on string puts these names in IntelliSense wherever the namespace is imported; I accept that, but I should look for any other extension with the same name on string that could become ambiguous. Tests should call each helper both statically and as an extension and check the results match, including IsCalleeMethodAnyOf on a null node and GetNameParts on "XMLParser" and "get_Value2".